In the add-friend list, an entry that once showed a player with no data keeps its head, flag and class icons hidden when it is later filled with a real player. It also shows the previous player's name. Every entry should show the correct name and icons each time it is refreshed.

When `data` is non-null, the setup method writes `data.name` into `m_PlayerName` and asks `TalvoviaTool` to fill `m_Flag`, `m_Class` and `m_Head`. It never turns those objects back on. The null branch switches all three off and leaves the name text alone. These entries are probably reused, so the state leaks between uses. Once hidden, the icons stay hidden for a later valid player, and a null refresh keeps showing whoever was there before. The fix is to activate all three objects in the data branch before calling the `TalvoviaTool` helpers, and to write `name` into the text in the else branch.

I could reset the objects in a shared spot before the branch, but setting state explicitly in each branch keeps both paths symmetric and easy to read. One thing needs a look. `name` here resolves to whatever is in scope, possibly a parameter or, failing that, the component's own name. I should confirm it is the intended display text. A test should refresh one entry null, then valid, then null, and check that icon visibility and the name text follow each call.